Moving the street-event window can fail or leave stale events behind. When more than ten kept events fall outside the new window, the refresh breaks, and events kept under a key that differs from their house number may never be dropped. After each refresh only events inside the current window should remain.

Today `RefreshStreetEvent` walks `StreetEvent` and collects every event outside `event_start`..`event_end` into a fixed `int[10]` before removing them. This has two faults. With more than ten out-of-window events, `delhouse[count++]` runs past the end of the array. It also stores `kvp.Value.HouseNo` rather than `kvp.Key`, so an event kept under a different key is not what removal looks up, and it survives. I keep the collect-then-remove shape because the dictionary cannot be changed during the foreach. I size the buffer to `StreetEvent.Count`, which is the real upper bound, instead of choosing a bigger constant. I record the key the event is stored under.

The test extends the existing street-event case. It starts from the two events keyed 3 and 12 and moves the window to 20–40 with twelve fresh houses, 20 through 31. It then moves the window to 60–80 with only house 65. The second move leaves twelve kept events to drop, more than the old array held. The test should pin down that the keys afterwards are exactly 65.